The startup wizard form no longer compiles against the rest of the project. Shared pieces it depends on have been renamed or moved: the main window's View-menu item that shows the wizard, the enumeration that says whether SQL Server is reached with Windows or SQL credentials, the helpers for quoting profile names, checking that a SQL server accepts a login and showing warning tooltips, and the flag that records the evaluation type. The wizard should build again and behave as before: same radio buttons restored, same validation tips, same menu check state, and the same SQL setup.

Today the wizard's close handler sets My.Forms.MainForm.mnuStartupWizard.Checked to False, and its load path sets it to True. Everything that deals with SQL authentication compares or assigns ADConnectionManager.CurrentAuthMode against AuthType.AuthTypeWindows and AuthType.AuthTypeSQLServer. That happens when the wizard loads, when the user switches to the SQL backend, when settings are applied, and in the two save paths. Profile description lookups and profile deletion build a DataTable.Select filter with DomainTreeHelpers.Quotes. The SQL create path calls DomainTreeHelpers.CheckSQLExistence and reports missing input through DomainTreeHelpers.ShowTip. After applying settings, the code branches on mGlob.gFennodexEvalType.

The need comes from the reorganisation around this form. CheckSQLExistence is being taken out of DomainTreeHelpers. Other forms are moving helpers such as LockWindowUpdate over to mGlob, and MainForm members are getting new names, such as ImageList16x16Bmp. DomainTreeHelpers itself now drives frmStartupWizard's NetBrowserRadio and AdRadio directly instead of a separate configuration form. So this wizard is the one place that still points at the old names, and it has to follow.

I'm retargeting each call site rather than leaving forwarding wrappers or an AuthType alias enum in DomainTreeHelpers. Shims would keep two names for the same thing. The other callers have already moved, so a shim would only serve this form. The menu item becomes tsmnuShowWizard. The auth values become DomainTreeHelpers.AuthenticationMode.WindowsAuthentication and SQLAuthentication. Quotes, CheckSQLExistence and ShowTip are called on mGlob. The evaluation branch reads mGlob.gVssEvalType against mGlob.VSSEvalType.VssEvalTypeEval. Calls that stay in DomainTreeHelpers keep their home: CheckandCreateDatabaseSettings, SetEnumerationSetting and GetAppEvalComputerListCount.

The auth mode needs care. Several checks are written as "not Windows, therefore SQL": on load and on the backend switch, anything other than WindowsAuthentication selects SqlAuthRadio and restores the user name. If CurrentAuthMode is persisted as a number, the new enum's values have to line up with what older settings files hold. Otherwise a stored Windows setting could come back as SQL. I still need to look at how AuthenticationMode is declared and how CurrentAuthMode is saved.

I also need to confirm the mGlob versions keep the same signatures and behaviour. For CheckSQLExistence, the integer third argument must still mean 1 for SQL login and 0 for Windows. The version leaving DomainTreeHelpers ignored strServerName in mode 0 and used the configured server name instead. If the moved copy kept that quirk, the Windows branch here still tests whatever SQLServerName was stored before, not the text box. The ShowTip argument order (tooltip, message, control, title, icon) and Quotes' escaping of embedded quotes should also match. Both Select filters depend on that escaping for profile names containing apostrophes.

For testing, the first check is that the project builds. After that, opening the wizard should check the View-menu item and closing it should uncheck it. With a stored SQL backend, each auth mode should restore the matching radio button, and an unknown value should fall to SqlAuthRadio as before. An empty server name, user name or SQL password should each raise the warning tip on the right control. A profile whose name contains a single quote should be found and deleted correctly.